The wave-loading loop and the IsAllDead check use the unclear local name petSerializedData_v for each enemy pet. That makes the code harder to read and maintain. Each enemy should have a descriptive name, and the behaviour should stay exactly as it is.

The wave constructor walks waveNode["pets"] and builds a PetSerializedData_v2 from each JSON node, then appends it to Enemies. IsAllDead ANDs together the checks that each enemy's CurrentHP, cast to int, is at or below zero. Both loops use petSerializedData_v as the local name. It looks like a truncated type name and says nothing about what the value is. Since these objects are the enemies in the wave, I want to rename the local to enemy in both places. That mirrors the Enemies collection and reads naturally in the HP check.

This is a pure rename of loop-local variables. The int cast, the <= 0 comparison, the flag accumulation and the add order all stay the same. Nothing outside these scopes refers to the locals, so no other code needs to change. I should confirm that no other local named enemy exists in either scope. No new test is needed; existing behaviour on wave loading and the all-dead result should simply still hold.